Per-ore multipliers on a world are not kept across save and load, so a player who raised one ore's multiplier loses it on reload. Saves written before this data was stored must still load cleanly, with other values intact and no errors. Separately, the autosave only runs once a save already exists, so a brand-new game that never saved manually is never autosaved. It should write on its usual interval from the start.

SaveData already stores a world's overall oreMultiplier through SaveNumber, but each world's oreMultiples entries are not round-tripped. I am adding a singleOreMultiples field, filled on save and read back in SaveManager through LoadSingleOreMultiples. Older save files will not have that key, so loading must skip it when it is null instead of failing. The loop should also run over the saved array's length rather than worlds.Length, so a save with fewer entries than there are worlds does not read past its end. In the save test I will set a.world.oreMultiples[0].multiplier to 3 and check it survives. Then I will rename the "singleOreMultiples" key in newSave.json to simulate an old file and assert that copper still loads as 1234.5 (probably set earlier in the same test) and that Host.Exceptions is empty.

For the autosave, the no-save branch of loading calls SetStartValues, sets noSave and returns before the autosave coroutine ever starts. I will start AutoRoutine there too, guarded by autoRoutine being null so it is not started twice. The existing test creates a save before it begins, so I am rewriting it. A fresh boot sets copper to 98, and after 31 seconds a save holding 98 must exist. After a reset, copper becomes 99; at 29 seconds the file still holds 98, and by 31 seconds it holds 99. That pins the interval boundary in the second case.